When a binary value holds raw SVG markup that starts with "<svg " instead of base64 text, the image helper currently throws a FormatException out of the conversion attempt. It should report failure, or fall through to the fallback, so callers get a clean false result.

The SVG branch is entered when the second value is "image/svg+xml" or when the first value itself starts with "<svg ". In the second case the text is plain markup, not base64. Convert.FromBase64String therefore throws a FormatException, and nothing in this method catches it, so the exception escapes to the caller. The existing comment even says so. I want the method's try-pattern contract to hold: a false result, not an exception.

I'll wrap the decode, stream and TryRenderSvg call in a try and catch only FormatException. Other failures keep their current behaviour, and real bugs are not swallowed. On catch, control continues to the fallback code after the block. What that fallback does with raw SVG still needs a look. I'll also update the comment so it describes the new behaviour. A test should pass a value beginning with "<svg " and assert that no exception escapes. A valid base64 SVG should still render.